Turning Word Wrap on doesn't actually wrap long lines; the editor keeps scrolling sideways. Also, after Time/Date inserts the timestamp, typing doesn't simply continue after it as expected. Both should behave as in classic Notepad.

The word-wrap handler only flips the editor's TextWrapping. In Avalonia, a TextBox whose horizontal scroll bar visibility is Auto is measured with unbounded width, so a long line has nowhere to break. Wrapping therefore needs the horizontal scroll bar set to Disabled, and turning wrap off needs it back on Auto. I set this in the same handler rather than binding it in markup, so both properties change together. A test should check the scroll bar state at startup and after each toggle. The startup check probably depends on the markup already setting Disabled, so that still needs a look.

The Time/Date handler rebuilds Text and then sets only SelectionStart. SelectionEnd can keep its old position, which leaves a span selected instead of a bare caret. The next typed character would then overwrite part of the text. I set SelectionEnd to the same offset as well. A test should type a character right after the insert and confirm it lands just before the text that followed the caret.